When the app refreshes its cached lookup data and the site can't be reached, the locally stored post statuses, external approvers and post categories are lost. After that, posts show blank status, approver and category details until a later refresh succeeds. A failed download should leave the existing cache as it was, so offline users still see correct post details.

Today each of the three download methods for statuses, external approvers and post categories first calls ClearTableContents on its table, then builds the URL, awaits _httpRequester.GetAsync, and saves the result. The table is wiped before we know whether the request worked. If GetAsync throws, the catch block runs after the table is already empty. If it returns null, which the requester probably does on some failures, SaveDownloadedItems receives null. Either way the cache ends up empty.

The fix is to fetch first and only clear and save when the result is not null. Clear-then-save stays together inside that check, so a good response still replaces the old rows. An exception now skips both calls, and a null result does too. I considered keeping the clear up front and restoring on failure, but postponing the destructive step is simpler. An empty list that is not null still clears the table, which seems right because it means the server really has none. The test should point the app at a domain it can't reach, run LocalTables.RefreshCache, and then check that an existing post still shows its Private status, its approver and its category.